When a new device is added from the device catalogue, it does not get the protocol of the device type that was chosen. The catalogue query returns types with an empty protocol, so the driver folder under Device\<ProtocolId> cannot be found. Each catalogue entry should report its protocol.

The project database has two catalogue readers, QueryOuterDeviceList and QueryOuterDevice. Both copy id, fid, name, portbits, descript, isslave and the other columns into the device object, but neither reads the ProtocolId column. DeviceSelectPage passes the chosen type's protocol to the new device. That protocol is always empty today, so the driver path Device\<ProtocolId> points at nothing. The fix is to read dr["ProtocolId"] in both mappers alongside name. Patching only the list query would leave the single-item lookup wrong, and a caller of that lookup would silently get an empty protocol. Convert.ToString turns a DBNull into an empty string, so rows without a protocol do not throw.

The test should use a fresh ProjectDataBase and check a known catalogue entry, id 10, which is probably a Modbus RTU device. It should assert that both the list result and the single lookup give "ModbusRtu", so the two mappers cannot drift apart again.